The wizard framework's PageValidationResult values are moving from Valid/Invalid to Success/Failure. Wizard pages that still return the old names, such as the storage-pod schedule-tasks page, have to use the new names so that they build and keep their current validation behaviour.

The schedule page's validation method returns PageValidationResult.Invalid when mWeekDaysControl.ValidateWeekDays() fails, and in that case neither task is changed. Otherwise it sets the times and the shared weekDays ArrayList on both schedule tasks and returns PageValidationResult.Valid. The enum now uses Success and Failure, so every page that returns or compares these values has to follow. I could keep alias members under the old names, but that leaves two spellings for each outcome. Renaming at each call site keeps the codebase consistent with the rest of the wizard pages being updated.

The change here is a pure rename. The control flow, the early return before either task is touched, and the shared ArrayList between the two tasks all stay the same. Other files also need a look for comparisons like `ret == PageValidationResult.Valid` and for doc comments that name the old values. A test should check that invalid weekdays yield Failure and leave both tasks unchanged, and that valid input yields Success with both tasks updated.